Building a content type wrapper, or calling GetUSName, leaves the thread's CurrentCulture set to whatever the UI culture was rather than what it was before the call. On sites where the formatting culture differs from the UI language, later date and number formatting and parsing on that request silently change. Both methods should leave both thread cultures exactly as they found them.

Today both the constructor and GetUSName save only Thread.CurrentThread.CurrentUICulture into c, switch to en-US to read the US name, and then assign c back to both CurrentUICulture and CurrentCulture. The comment above the constructor notes that CurrentCulture gets switched along with the UI culture while reading SPContentType.Name. The summary on GetUSName even states the current behavior: both cultures are set back to the saved UI culture. That is the bug. Whenever CurrentCulture and CurrentUICulture differ, for example a French UI with Belgian regional formatting, the caller's formatting culture is replaced by the UI culture.

The smallest fix is to capture CurrentCulture in a second local, fc, next to c in both places, and restore each culture from its own saved value. The doc summary also needs to say the saved cultures are restored. I could move this into a shared helper or a try/finally. That would also restore the cultures if ct.Name throws, which today it would not. I am keeping the existing structure and only fixing the restore. A test should set different CurrentCulture and CurrentUICulture values, build the object and call GetUSName, then assert that each culture is unchanged.